The monthly time-tracking report misbehaves in three ways. When the query returns no rows at all, building the report fails instead of producing an empty report. When several months print in one report, a short month greys the total cells for days 29 to 31, and a longer month printed after it keeps that grey. When the "show RH number instead of number" setting is on, employees' day cells lose their colours because they are not matched to their data row. The report should handle an empty result, show correct greying for every month, and colour day cells with either numbering setting.

Before any month row event fires, the setup code binds DetailReport to the month of the first data row. It reads dtResult.Rows[0]["month"] with no check, so an empty dtResult throws at that point. When there are no rows, there is nothing to bind. I will wrap the filtering and the DataSource assignment in a check on Rows.Count and leave the binding untouched otherwise. A test should build the report with an empty result and expect no exception.

The totals code sets the text of cells 29 to 31 according to daysOnMonth and then greys the ones past the month's end. The comment says a 31-day month reaches none of the greying branches, and nothing I can see ever puts the BackColor back. These cells are shared by every month row, so a February followed by March leaves March's 29 to 31 grey. I want to reset those six cells, approved and not approved, before the greying runs. I considered adding else branches for the non-greyed case, but that spreads the reset across several conditions. Copying the colour from the day-28 cell of the same row is simpler, and every month has a day 28, so that cell probably always holds the normal colour and never gets greyed. A test should print a 28-day month and then a 31-day month, and check that the second month's 29 to 31 cells match cell 28.

The day-cell colouring filters the month's rows with "number = '…'". The number passed in is probably what the row displays, and with ShowRhNumberInsteadNumberOnReports on that is the RH employee number. The filter then matches nothing, and the cell keeps its previous colours. I will pick the column name from the setting, rhEmployeeNumber or number, and keep the same quoting. I still need to confirm that the data table has a rhEmployeeNumber column and that the caller passes the RH number when the setting is on.

The doc comment on that method describes the lookup column, so it needs to mention the alternative. Tests should run the colouring with the setting both on and off and check that the day colours come from the matching employee row.